OSM input files whose suffix is not all lowercase, such as "Region.OSM.PBF" or "map.OSM", are not recognised by the loaders in Prisarix.Core.Data. No reader is chosen, so these files load as if they had no data. This is common with files copied from Windows tools or renamed by hand, and it looks like the file is empty or the extraction is broken. Files ending in ".osm.pbf" or ".osm" should be accepted whatever the letter case of the suffix, in every place that picks a reader by suffix.

Three methods each open the file and choose an OsmSharp stream source by the path's suffix. One is ExtractPoi; the other two start at the later using blocks and take the same form. A path ending in ".osm.pbf" gets a PBFOsmStreamSource. A path ending in ".osm" gets an XmlOsmStreamSource. Anything else leaves source null. The plain EndsWith calls use the current culture and are case-sensitive, so an uppercase or mixed-case suffix falls through to null. ExtractPoi's summary calls that the "any other suffix" case. What follows the null source in each method still needs a look, but to the caller it probably shows up as empty output.

My fix is to add StringComparison.OrdinalIgnoreCase to every EndsWith in all three places. Ordinal comparison also removes the culture dependence, which is what file suffixes need. Normalising with ToLowerInvariant, or calling Path.GetExtension, would work too. GetExtension would only return ".pbf" for the compound suffix, though, so the branching would need rework. Pulling the repeated selection into one helper is tempting because the three copies already drift: one uses the imported type names and the other two use fully qualified ones. For this change I keep the edit small and uniform instead. The ExtractPoi summary gets a note that matching ignores case.

The order of the checks still matters. ".osm.pbf" is tested before ".osm", and a ".osm.pbf" path does not end in ".osm" in any case, so the branches stay distinct. Tests should cover several cases. "x.OSM.PBF" and "x.Osm.Pbf" should pick the PBF reader. "x.OSM" should pick the XML reader. Lowercase paths should behave as before, and an unrelated suffix like ".osm.bz2" should still leave the source null. A small fixture copied under an uppercase name should give the same results as the lowercase original in each of the three entry points.